Two problems occur when saving records from the uploaded table in btnSaveWaras_Click. The save can proceed even when no OTP was ever generated for the session. Also, a row's name fields sometimes carry over values from the previous row. Saving should require a real issued OTP, and each row should get only its own name parts.

The handler compares txtOTP.Text against Convert.ToString(Session["otp"]) and runs the whole save if they match. It does not check whether an OTP actually exists in the session, for example after the session has expired or if the send step was skipped. I want the save to continue only when Session["otp"] holds a non-empty value and the entered text matches it. The simplest way is to add that condition to the existing if, so the current else path handles the rejection.

In the loop over the DataTable from Session["dt"], fname, mname, lname and topan_name are declared outside the loop. The only visible branch fills them when the "अपाक नाव" column splits into 4 words. For any row that no branch fills, the previous row's values probably leak into the insert. I will reset all four to empty strings at the top of each iteration instead of restructuring the branches. A test should save a table where a 4-part name is followed by a name of a different shape, and check that the second row does not inherit parts of the first. It should also check that a save attempt with no OTP in the session does not reach the save logic.